The main menu form relies on entity operations that the menu entity does not provide, so several features are missing or broken. Users cannot list, open, rename or delete items in their personal dock menus, or launch entries from them quickly. They cannot start a live update from the menu, pick a province from a list, or close or export report previews to PDF. The licence request screen has no way to send its data and get a reply. Startup should report success to its caller, and switching company must not keep showing the previous company's cached social data.

Today the menu entity covers only part of what the menu form needs. `Start` is a Sub that logs progress and clears the question string, so the caller gets no success flag. The company-switch routine sets `oApp.Db` and the current company. It leaves `dttSocialDitte` alone, so data cached for the old company can survive the switch. The "Menu dock" region only has `GetNewItemDock`, which finds the highest `mnoliv2pr` for a user and menu. There is nothing to read, rename or delete dock entries, and nothing for live update beyond checking the registry setting.

I turn `Start` into a Function that returns True after the same two steps. Any caller that still treats it as a statement keeps compiling in VB. I clear `dttSocialDitte` right after the new company is set, so the next read reloads it. For live update I raise the "BUSAGGLIVE" remote event through `ThrowRemoteEvent` rather than launching anything from the entity. That keeps the entity free of UI and lets whoever listens decide how to run it. `bInterattivo` is accepted but not used yet.

For the dock I add functions that read the top-level dock menus of the current user. These are the `menuoper` rows with `mnolivellopr = 2` and `mnoliv2pr = 0`, ordered by `mnoliv1pr`. The sub-items and the quick-launch list share one join between `menuoper` and `menu` on level and the three level columns, filtered by user, menu number and `mnoliv2pr > 0`. So I build that statement in one private helper that takes only the column list, instead of writing the join twice. Quick launch returns the program name alone when `mnparam` is empty, and otherwise program, dot and parameter. That concatenation uses `||`, which needs a look on every database engine the project supports. Renaming does an insert with ON CONFLICT ... DO UPDATE. One statement avoids a read-then-write race, but it depends on a unique constraint over user, level, menu and item number, which I still need to check. Deleting treats menu 0 as the recent list and removes from `recenti` by user and description. Otherwise it removes dock sub-items by user, menu and description, so every entry with the same description goes at once.

For printing, I expose the Crystal version string and add operations that close a print job and export a job's preview to a PDF file. Province lookup returns code and description from `tabprov`, sorted by description, in the `cod`/`val` shape the list controls use. The licence screen's request maps the acquire, activate and revoke flags to an action name, defaulting to verification. It sends the form fields to the licence service and shows the reply as info or error only when interactive, returning the service's result.

Other files change with this. `GestError` gets optional parameters and shows errors through the form's `oApp` when it can. `FRM__CHIL` gains the members the menu form touches. Unused interop declarations leave the menu form. `CLE__CLDP` date parameters become decimals. I should check that nothing still depends on the old `Start` signature.

Tests should pin down the following. `Start` returns True and leaves the question empty. A company switch clears the cached social data. Dock menus and sub-items come back in their order columns. Quick-launch strings have no trailing dot when the parameter is empty. Renaming the same menu twice updates a single row. Deleting with menu 0 touches only the recent list.